In the menu's curvature manager, the field that holds which way the horizontal curve drifts is named as if it stores a start position. It only ever holds -1 or +1. The misleading name makes the drift logic harder to follow. It should be named for what it actually means.

In CurvatureManagerMenu, horizontalStartPosition is set to -1.0F when nextHorizontalCurve is less than offset.x, and to 1.0F otherwise. It is then added to offset.x inside the Mathf.Lerp toward offset.x plus that value. After that, its sign is checked to decide which side the target has to be passed on. It never stores a position. It is a sign that says which way to move. So I am renaming it horizontalDirection.

This is a pure rename. Assignments, the Lerp and the comparison against -1.0F keep their meaning, and behaviour should not change. The field is private, so no serialized data or outside caller can depend on the name. I only need every use inside this class to switch over, and the project to compile. The gameplay CurvatureManager carries the same field and logic, so I am renaming it there too to keep the two in step. No new test is needed beyond checking that the menu drift moves the same way as before.